The Enemy Float is built on the shared foe layer, and that layer collides with the ground (layer 9). The float is meant to rise from below the run up through the ground. As things stand the ground physically blocks its path, so it can never reach the hero. The float should pass through the ground while everything else on the foe layer still collides with it.

Today the scene builder makes the float with Flyer and hands it to PrefabPart, which puts the "Float Hull" part on FoeLayer (13), just like the senior's jet. FoeLayer is shared by soldiers, traps, boss parts and EnemyDrone. I cannot tell the ground to ignore FoeLayer, because that would drop every grounded enemy through the platforms. The float needs a layer of its own that the physics setup can separate from layer 9 without affecting anything else.

I'll add a FloatLayer constant at 14. I'll set both the float root and its hull part to that layer. The root has to change explicitly, since PrefabPart only gets the layer for the part. In the collision setup I'll have FloatLayer ignore layer 9. I still need to check three things: that nothing else in the project uses layer 14, that the float's script doesn't test for FoeLayer by number, and that hero shots on layer 11 still collide with the float. A test should check that the ignore pair is in place for layers 14 and 9, that a spawned float moves up through a platform, and that a hero shot still hits it.